Building a loose, non-respawning box for a test is duplicated. HazardsTests has its own private helper, and a DialogueTests case spells out the same object setup inline. Any test suite should be able to create such a box the same way, so the setup stays consistent and lives in one place.

HazardsTests keeps a private static Box(Vector3) helper. It makes a "Box" object with a Rigidbody2D, SpriteRenderer, AudioSource and BoxCollider2D, tags it "Box", and adds a PickableObject with dontRespawn set to true. The BoxStuckChecker test in DialogueTests repeats exactly those steps inline. Both classes derive from Host, which already holds shared builders such as Make and Ground. Moving the helper into Host as a public static method gives every test class access to it without a using-static or a qualified name, and it fits with the helpers already there.

I delete the private copy in HazardsTests so its calls bind to the inherited Host.Box. I replace the inline block in DialogueTests with Box(Vector3.zero). The returned object is not used there, so it is fine to ignore it. Other test files may define their own Box members that would now hide or clash with the inherited one, so they still need a check. Behaviour should not change: the existing hazard and dialogue tests must still pass as they are.